The user data class and the code around it are hard to read and risky to edit. Locals have vague or misleading names: `heroes` holds soldiers, and there are `color2`, `desc3`, `value2` and `levelB`. `IsQuotation` actually checks for a copper mine. `GetKnowledge` has an overload that really turns knowledge into a magic value. Raw numbers such as 1, 3, 10, 11 to 13, 21 to 26 and 2000 to 3000 stand in for report modes and enum ranges. I want names that say what things are, and no bare magic numbers. Game behaviour must stay exactly the same.

The code works, but much of it does not say what it means. The routine that pages to the next or previous soldier of a hero stores `hero.soliders` in a variable called `heroes`, with an index called `heroIndex`. The soldier tooltip builders use `value`, `color2`, `desc2`, `color3` and `desc3` for morale and luck. The quality-colour helper reuses `levelB` for two different ideas: a soldier config level and a property growth value. The upgrade-cost method uses `configB` and `leveledB`, and the experience calculation calls its talent bonus `value2`. None of these names is wrong for the compiler, but each one makes the reader re-derive its meaning.

Two method names are misleading, and those cost more than the locals. `IsQuotation(int tileId)` tests whether a tile is a copper mine, and its caller in the big-map button wraps `DoMining`. `GetKnowledge(int)` sits next to `GetKnowledge(HeroTable)` but returns `knowledge * 10`, which is the magic value. An overload that shares a name but means something else invites the wrong call. I'll rename the first to `IsCopperMine` and the second to `GetMagicValueByKnowledge`. Then `GetMaxMagicValue` reads plainly: it gets knowledge, converts it, and still caps at 999. Every caller has to move with the rename. The big-map button is one I know of, but I still need to search the whole project for other uses of both names, since a compile error is the only guard.

The magic numbers are next. `IsBadTerrain` casts `info.t` to int and checks 11 to 13. I'll compare against `Terrain.雪地` and `Terrain.沼泽` instead. This only keeps behaviour if those enum members are 11 and 13 and nothing outside that range sits between them, so I must check the enum declaration. The same check applies to the event-range tests in the data manager: `河流城镇`..`Lv6怪` must match 21..26 and `枭城`..`邪恶帝国` must match 2000..3000. `(int)boxType - 10` should become a subtraction of `BoxType.士兵`, which must equal 10. I prefer typed enum comparisons over keeping the casts with a comment, because the enum is the source of truth and the comparison then survives a renumbering.

The report view is opened with a bare integer argument. It is 1 after game over, from both the user data and the big-map exit, and 3 from the hero screens. I'll give these meanings as named values on `ReportDataView`. The plain game-data mode replaces 1 and the high-score mode replaces 3. The argument type stays `int`, so `ShowView<ReportDataView, int>` is unchanged, and the named values must be exactly 1 and 3. Converting the mode to an enum is tempting, but it would ripple into the view's own handling. I'll leave that for later.

A few related spots get the same treatment: `tmpLinshi` becomes `boxTypes`, `thinkNum` becomes `terrainCost`, and the magic-level groups are named by level. Trivial temporaries that are returned straight away are simply inlined. None of this changes control flow, bounds or output strings. The tooltip format text stays the same and only the variables feeding it are renamed.

Since this is meant to be purely a refactor, tests should pin down that behaviour is identical. `GetMaxMagicValue` should still return knowledge times ten, capped at 999. The terrain check should return true exactly for terrain values 11, 12 and 13. The next-soldier lookup should wrap in both directions and return null when the list has a single soldier. The copper-mine check should agree with the old result for every tile type. The report view should receive 1 from game over and 3 from the hero screens. A quick assertion on the enum values behind each replaced number would catch a silent range shift.